Level designs saved with the balance tools do not survive a restart: every launch throws away all five saved levels before anything reads them. Removing that wipe is not enough. On a device in a locale with a decimal comma, such as German, the saved numbers do not read back correctly. Test-applying a level that was never saved reports errors instead of leaving the scene alone. Opening an unsaved level after a saved one with no posts or obstacles should still bring up the default layout. Saved designs need to persist reliably in any locale.

Right now `TOOLS_Balance.Start` begins by setting `SLevel1Design` through `SLevel5Design` to the empty string. Only then does it run the test-save and test-apply flags and open level 1. Whatever a player saved in an earlier session is gone before anything reads it. The comment on that block admits it: Start only ever sees what was written in the same Start. Those five fields are probably backed by PlayerPrefs, since the key "SLevel1Design" is what survives a relaunch. So the first step is to drop the wipe completely. Keeping it behind a flag would keep the bug.

Once saves survive, the locale problem becomes real. `SaveData` builds its string by concatenating floats such as `fRadius`, `fAttackSpeed` and `fEnemySpeed`, which format in the current culture. `StringToV3` then calls `float.Parse` without a culture. Under de-DE, 0.05 is written as "0,05", and `StringToV3` treats commas as separators between the three components. Positions and speeds come back wrong. I could parse in the current culture on both sides, but the stored text has to use one meaning for the comma. So I'll write and read everything in `CultureInfo.InvariantCulture`. That means explicit `ToString(CultureInfo.InvariantCulture)` for the scalar floats and a small `V3ToString` helper for vectors, using "(x, y, z)" with one decimal. It also means invariant `float.Parse` in each case of `StringToV3`. The one-decimal format limits position precision, which is why the test compares z to one place. Every float written in `SaveData` needs converting, not just the ones I notice first.

The test-apply branch in Start picks the string for `iTestLevelNumber` and always calls `RebuildData`. For a level that was never saved, that string is empty, and rebuilding from nothing errors. `OpenLevel` already skips empty records, so Start should skip them the same way.

Tower posts are instantiated with `new Quaternion(0,0,0,0)`. That is not a valid rotation, and I'll use `Quaternion.identity` instead. The case of opening an unsaved level 2 after a saved level 1 with no posts or obstacles still needs a look. With empty `goTowers` and `goPathObstacles`, the default layout has to come back at (2, 0, -2) and (-3, 0, 5) without errors. I'll check how the open and rebuild code handles empty arrays there.

For the tests, `Build` gets an overload that takes the test-apply level and sets `bTestApply` and `iTestLevelNumber`. The existing params form forwards with 0. A helper saves level 1 by going to level 2, then calls `World.Fresh`, restores the PlayerPrefs string and rebuilds. That stands in for a device restart. The tests should pin down four things:
- Under de-DE, a dragged post keeps its z position across the restart.
- Under de-DE, `fShotSpeed[0]` still reads 0.05 after the restart.
- Test-applying unsaved level 2 leaves no errors and enemy health at 20.
- Opening an unsaved level after an empty saved one restores the default post and obstacle positions without errors.